The results view for a question crashes with a null reference when its answer data is incomplete. This happens when the 5-star rating view cannot be built, when a two-option question has no answer record for one of its options, or when answers carry an option ID of zero or less together with a buddies list. It hits people looking at a question that has few or no votes yet, or whose data is partly missing. The page should still render, showing whatever results exist and skipping the missing parts, instead of throwing.

When the page builds the results area, it takes whatever the rating or option helper returns and sets properties on it straight away. It sets VerticalOptions right after CreateReadonlyRatingView and StyleId after the if/else. But the only later use, adding it to the grid at row 1, is already guarded by a null check. So the code already expects options to be null sometimes, yet it dereferences it before that guard. I'll move the StyleId assignment inside the existing null check and wrap the VerticalOptions assignment in one of its own. That keeps a single guard for "no options view". The alternative, forcing the helpers to always return a view, would mean an empty view gets placed over the image, and SwitchOptionsInfoText would find an "Options" view to hide and measure when there is nothing there.

In the two-option split view, answer comes from FirstOrDefault on AllAnswers for the first option, and VotesPercent is read with no check. A question with no votes probably has no row at all. If answer is null, I'll treat it as a 0% split. minAnswers becomes 1, so only one Auto column is defined and no zero-width star column appears, which matches what the existing comment wants. ptsOption1 becomes 0 and ptsOption2 becomes 100. Later, the per-option loop looks up answer again for each option. There I'll log the option ID and text and continue, so that one option's stack is skipped and the others still render. I still need to check that the stack added to the grid before this point doesn't leave an empty cell that looks wrong.

In the buddies loop of the rating view, the column is singleAnswer.OptionID - 1. An OptionID of 0 or less gives a negative column, so I'll only place buddies when OptionID > 0. Values above the star count aren't guarded. Whether those can occur needs a look at where the answers come from.

Tests should cover four cases. A two-option question with no answer rows at all should render with one column. A question missing only the second option's row should render the first option only. A rating view given answers with OptionID 0 and buddies should not throw. A null result from CreateReadonlyRatingView should leave the grid without an "Options" child.